The TTYUSB (USB-to-serial) controller ignores the command mode a caller selects before opening. Asking for direct mode is refused as an invalid parameter, and the stored mode never changes, so the device always opens in BGATE mode. It then relies on the hub's device list and cannot write raw bytes. Calling openService a second time on an already open controller also builds a fresh connection instead of reporting that it is already open. Selecting direct mode before open should work, and a repeated open should return an "already open" result.

Today selectCommandMode in the TTYUSB implementation rejects only the value 1 and returns 0 for everything else. It never assigns CommandMode, so whatever the caller picks, openService passes the default mode to MPosConnectionBuilderImplementation.Build. The doc comment still describes three modes (BGATE, BGATE+AUX, OPOS+AUX). The value it rejects is exactly the one a caller now uses for direct mode. Other out-of-range values, by contrast, are silently accepted. So the fix is to validate against the real command-mode enum and store the value.

I'll use Enum.IsDefined on MPosCommandMode rather than hardcoding a range. That way the check follows the enum if modes are added, and it rejects negatives and unknown integers with MPOS_FAIL_INVALID_PARAMETER. When the value is valid, I cast it into CommandMode, which openService already logs and passes to Build. I'll update the parameter doc to read 0:BGATE 1:DIRECT. The existing comment says selecting a mode after commands have run will make commands fail. I'm leaving that contract alone and not adding an open-state guard here.

For openService, the scanner, scale and BCD implementations are getting an early return when the connection is already open. I'll do the same here: check IsOpen before building a connection, log, and return MPOS_ALREADY_OPEN, documented as 1 next to 0 and 1006. Building a second connection over a live one would probably orphan the first connection's event handlers. I should confirm that IsOpen reflects the current _MPosConnection state before any connection exists, so the first open isn't blocked.

The test should build MPosControllerTTYUSBImplementation directly, since the factory doesn't create it. It selects the WiFi interface against a loopback hub that has BGATE disabled, then selects MPOS_COMMAND_MODE_DIRECT and expects 0. openService should also return 0. A directIO of a few raw bytes should then reach the hub unchanged, and closeService should return 0. This covers both the validation and the mode actually being stored. It would also be worth checking that a second openService returns the already-open code.